A panel's own address wires never receive state updates from the panel, while a KA2's wires do. Because of this, the panel's address-wire indicators stay stale or wrong. The panel's wires should follow its state the same way a KA2's wires follow the KA2's state.

While initializing children, the panel's model fills AllDevicesNames, keyed by child.FileID shifted left 48 bits OR'd with ComplexID. It then sets _childrenInitialized and calls ShowAndHideVisualTree. For a KA2, the wires are probably subscribed through TreeHelper when the KA2 joins the tree. The panel is not in the tree at this point, so nothing subscribes AddressWiresVm.Wire1 and Wire2 to it. They never get notifications.

I'll subscribe both wires directly inside the one-time init block, where they cast to IObserver<bool>. I'll store each returned disposer in the wire's UnSubscriber so teardown works the same way as for KA2 wires. Routing this through TreeHelper would mean first placing the panel in the tree, which is a bigger change. Keeping it inside the _childrenInitialized guard avoids double subscription. I still need to check that the teardown path disposes UnSubscriber. A test should confirm that a panel state change reaches both wires, and that re-entering initialization does not subscribe them twice.